The frame trace, the test helper that finds an object by name, and the screen-point lookup only know about objects the scene builders made themselves. Anything the game creates at run time, such as spawned or instantiated objects, never shows up in the trace and cannot be found by tests. Objects that get destroyed simply drop silently, or linger as dead entries. I want the trace and the lookups to reflect what is actually in the scene, active or inactive, and I want the trace to say when an object disappears. That way runs show the whole game's behaviour, not just the builders'.

Today `Player.ScreenPoint` and the per-frame trace in `Program` both walk `Scenes.Objects`. That is a name-keyed dictionary that `Scenes.Make` fills and `Scenes.Build` clears. Nothing else writes to it, so it is a snapshot of what the builders made. Both loops have to skip destroyed entries: one uses `g &&` in the camera filter, the other uses `if (!g) continue`. A builder object that the game destroys stays in the dictionary as a dead reference, and an object the game spawns is never there at all. The trace is therefore blind to exactly the run-time behaviour I want it to show.

The cause is that the registry is maintained by hand at a single creation point. Extending it would mean hooking every place objects are created or destroyed, including game scripts I would rather not touch. Instead I enumerate the live scene through `Host.SceneObjects`, which should yield every object in the scene, active or not. Destroyed objects then fall out naturally, and both null-ish checks go away. The trace keys become `g.name` instead of the dictionary key. In practice these are the same for builder objects, since `Make` keyed by the name it gave.

Once the registry is gone, the builders cannot look things up in it either. `Hud()` currently builds the UI camera and the HUD root, and callers then fetch `Objects["UICamera"]`. I rename it to `UiCamera()`, have it return the camera's own object, and let the callers make "HUD" themselves. The tutorial also fetches `Objects["Joystick"]`, so it keeps the object `Stick` returns in a local instead. In the test base, `O(name)` becomes a first-match-by-name search over `Host.SceneObjects`. It needs `System.Linq`, and its comment should say it finds inactive objects too.

For disappearance, I compare the previous frame's facts with the current ones. Any " shown" key that was present before and is missing now means the object is gone, and I print its name with ": gone". The existing changed-value report is guarded by `seen.Count > 0`. The gone report needs no guard because an empty `seen` has no keys. There are some edge cases. Duplicate names collapse to one entry, with the last one enumerated winning. The old dictionary overwrote the same way, but order now depends on enumeration, and a destroyed duplicate may not be reported as gone if a namesake survives. Stripping " shown" with `Replace` would also mangle a name that itself contains that text, which is probably acceptable.

Tests should pin several things. An object created at run time by game code appears in the trace and is reachable through `O`. `O` returns inactive objects. Destroying a traced object prints a single "gone" line on the next frame and nothing afterwards. `ScreenPoint` still picks the enabled camera of highest depth and is not tripped up by destroyed cameras.